In the in-transaction adjusted data report, choosing the year is unreliable. The NH30 aliases of the year kind carry unrelated numeric values, so they do not match the years they stand for. The previous year also shows the current term's months instead of the past term's months. Each year choice should show the right company months, so that the amounts land in the right month cells.

The InZanYear enum gives the NH30-era names BeginningBalance, PastCompanyTerm and PastBudget the values 5000, 5001 and 5002. TargetYear and BeforeYear already map onto ThisYear and Before1Year, but these three do not. Any code that compares a stored value with ThisYear or Before1Year probably misses them. I'll make BeginningBalance equal ThisYear and the other two equal Before1Year. In the business component, GetMonthRanges only special-cases NextYear, so Before1Year falls through to the current DAMonthRange list. I'll look up the past company term for one year back with DAPastCompTerm. I'll map its PastMonthRangeList, in OrderNumber order, onto BEMonthRange. If no such term exists, it falls back to the current month ranges.

The test should pin down that the input year is the first choice, the one shown by default. It is ThisYear, and with it April's cell holds the 8000 saved for 売上h5. That confirms the current-year path still places the amount in the right month column.